The MELRANIA map provider code still imports the CommonResources namespace and the static CommonResources.CommonToolTips members. This couples the provider to a shared resource assembly it no longer needs. The provider should compile without any reference to CommonResources, so that dependency can be dropped.

At the top of this file there are two imports from CommonResources. One is a plain using for the namespace. The other is a static using of CommonToolTips, which brings tooltip members into scope without qualification. Another file in the set also imports CommonResources. My aim is to cut the provider loose from that assembly, probably so the project reference itself can go. The cleanest way is to delete the imports outright. Aliasing them or moving them behind a shim would keep the coupling alive.

The static import is the risky one. If any unqualified identifier in this file still resolves to a CommonToolTips member, deleting the using breaks the build. That is, unless the same name also exists under the static import of MELRANIA.Properties.Resources or LocalizedMapEntry, in which case the identifier could quietly bind to a different member. I need to check every bare name that used to come from CommonToolTips before I remove it. A successful build with the CommonResources reference dropped from the project is the main check. Beyond that, a test should confirm that tooltip or localized text still comes out the same.